The Exit-statement helper and the primitive-assignment helper in _g1598 should carry the Copyright_LorriVik attribution prefix in their names, so the attribution shows wherever they are called. The Exit For, Exit Do, Exit While and Exit Try handling in _g2024 has to call the renamed helper and keep working exactly as it does now. Conversion output must not change. Only the names change, and the whole project must still build.

Right now _g2024 handles each of Exit For, Exit Do, Exit While and Exit Try the same way. It calls _g1598._g1650 with the line, exitCounter by reference, blockStack, the matching BlockType and the keyword. If that returns false, the line becomes its leading whitespace plus Keywords.Break, and the method returns. The helper's comment says an empty block list leaves the line unchanged and returns false, so that path falls back to a plain break. None of this logic needs to change. The request is only that the helper names carry the attribution prefix. I also find the bare _g1650 and _g1645 names unclear on their own.

I am renaming _g1650 to Copyright_LorriVik_g1650 and _g1645 to Copyright_LorriVik_g1645 in _g1598, keeping their signatures as they are, including the ref parameters. Then I update the four call sites here. I considered keeping the old names as thin forwarding wrappers, but that leaves two names for one method, and the attribution would show only at some call sites. A straight rename is cleaner. Because the methods are internal, any caller I miss is a compile error rather than a silent break. I still need to search the project for other uses of _g1645 and _g1650 outside this file and update them too.

Since behaviour should be identical, the tests should pin down existing output. Each of the four Exit forms inside its matching block should still convert as before, and exitCounter should still advance when the helper resolves an exit. An Exit with no enclosing block should still become a break and keep its original indentation. A clean build confirms that no reference to the old names is left.